In battle, if teammate 2 or 3 dies while its attack marker is hidden, the marker handling fails with an error and the marker is left in place. Boss stages also log errors from the boss health bar until the boss appears. A dead teammate's marker should always go away: slot 2's destroyed, slot 3's hidden. The boss bar should wait quietly for the boss, with no errors.

CloseTip in mouseclick looks up "Attack Tips02" and "Attack Tips03" with GameObject.Find. Find only returns active objects, so a teammate that dies while its marker is hidden gets null back. The .transform access or the SetActive(false) call then throws, and the marker stays behind. Slot 2's marker must be destroyed and slot 3's only deactivated; that difference stays. The fix is to use the marker references mouseclick holds, ATKTip02 and ATKTip03, instead of searching by name. I should check that those references are wired for every battle setup. The boss bar has a similar fault. While nowBOSS is null and ItsBos is set, bloodslid asks BigPos for a MonsterCard child. When none exists yet it still reads MyStory and MonsterBlood from the null result, which throws on each update until the boss arrives. A null check around that read, retrying on the next update, is enough.

Both faults only show up as logged errors, so the tests should capture console output. One test kills cards 2 and 3 in stage 1 and waits. It asserts that nothing mentions CloseTip, that "Attack Tips02" is gone from Engine.objects, and that Tips01 still shows while Tips03 does not. The boss-stage test gains a check that no output mentions bloodslid.